The profile graph code that draws the ground, node, conduit, hydraulic grade and water depth curves on the water quality pane is hard to read. Each style setting wraps the curve in the same pair of type casts, so simple settings like line width, anti-aliasing and fill are buried in parentheses. I want this block to read plainly, with each curve's styling visible at a glance. The drawn graph must look exactly as it does now: same colours, widths, anti-aliasing and fills for every curve, including the conditional hydraulic grade and water depth curves.

Right now every curve returned by `waterQualityGraphPane.AddCurve` is stored in a `var` and then styled through `((curve as LineItem).Line as Line)`. There are two conversions in each width and anti-aliasing assignment, and one in each fill assignment. The first turns the returned curve into a `LineItem`. The second turns its `Line` property into a `Line`. Both look redundant. `AddCurve` with a `SymbolType` argument probably already returns a `LineItem`, and `LineItem.Line` is probably already typed as `Line`. I still need to confirm both signatures in the charting library before relying on them. If they hold, the `var` locals are already `LineItem`, and `groundCurve.Line.Width` reaches the same object with no conversion at all.

I'm choosing to drop the casts rather than add a helper that applies width and anti-aliasing to a curve. The helper would look tidy for the first four curves. But the water depth curves differ: `waterLowerLineCurve` gets width 1.0 and a white fill with no anti-alias setting, while `waterLineCurve` gets anti-aliasing plus a DeepSkyBlue fill. A helper would need parameters for each of those differences and would hide them. Plain property assignments keep every curve's settings visible and match what the block already expresses.

The behaviour has to stay the same, and I want to be sure about the edge cases. With `as`, a mismatched type yields null, and the next member access would throw a NullReferenceException. Direct access on a correctly typed local throws in no case where the old code didn't. If the types ever mismatched, the build would fail rather than crash at runtime, which is an improvement. The guards on `_hydraulicGradeLineElevation.Count > 0` and `_waterDepthLineElevation.Count > 0` stay as they are. The widths (2.0f for the first four curves, 1.0f for the water curves), colours and fills keep their current values. Nothing else in the method needs to change, because no other code depends on the intermediate casts.

A compile is the main check, since it shows the types line up without conversions. Beyond that, a test could build the pane with sample elevation lists, some empty and some not. It would then assert on each resulting curve list entry: the first three curves, and the hydraulic grade curve when present, have width 2.0 and anti-aliasing on. The two water curves have width 1.0, with white and DeepSkyBlue fills respectively, and anti-aliasing on only the upper one. The hydraulic grade curve should be absent when its source list is empty, and both water depth curves should be absent when `_waterDepthLineElevation` is empty.